The system service test fixture no longer reliably points the service at its local connectivity-check endpoint. The check URL is passed on the command line, but the service should take it from the parameters file in its data folder, which is where a real installation would set it. The "no answer" case of the fake endpoint aborts each request rather than making the endpoint unreachable. A fixture that fails to connect also leaves the service process and listener running. Tests need the override honoured, a true "unreachable" mode that can be switched back, and clean failures.

Today the fixture starts a local HttpListener on a free port and launches the service with `dotnet exec`. It passes `--ConnectivityChecks:CheckUrl=...` as an argument and sets the data directory and route table through environment variables. The comment I am adding says it: the parameters file of the data folder is read after the program's settings file, so its check URL wins. That file is the place the service is meant to be configured. The command-line argument probably no longer takes effect, or at least is not the path I want to test. So I will create `Parameters/Parameters.json` under the data directory with the `ConnectivityChecks.CheckUrl` pointing at the listener, and drop the argument. The port has to be chosen before the file is written, and it is.

The `NcsiAnswer` property is a plain auto-property with null meaning "nothing". The serve loop answers null by calling `context.Response.Abort()`. That only drops an accepted connection. The service still reaches something, and that may not look like a network with no internet. I will make null stop the listener, so connections are refused outright. Setting a non-null value again restarts the listener and launches a fresh `ServeNcsiAsync`, because the old loop returns once the listener stops. The guards on `IsListening` keep repeated sets idempotent. Using `Stop` and not `Close` keeps the listener restartable. The value is read from a background task, so I will back it with a volatile field. The serve loop then only ever writes a body, and it falls back to an empty string defensively if a request slips through during a stop.

The constructor calls `Connect()` after starting the process. If that throws, xUnit never gets a fixture to dispose, so the child process and listener leak and can disturb later runs. I will wrap `Connect()` so a failure calls `Dispose()` and rethrows. `Dispose` probably needs a look to make sure it tolerates a partly built fixture: `Client` is null at that point and the listener may already be stopped.

`Output` is only used inside the fixture, probably in error messages when the connection fails, so I will make it private. Any test reading it would have to change. That needs a check across the test project.

Tests should pin down a few things. The service reports connectivity when the endpoint answers the expected body, and reports not connected for a different body. Setting `NcsiAnswer` to null makes the check fail as unreachable. Restoring the expected body brings connectivity back, which proves the listener restarts and serves again. A startup failure should surface as an exception without a lingering service process.